The page-mode enumeration (Add, Edit, NoSet) is moving out of the Belneren.Web.Modular namespace into Belneren.Web, so that pages and controls can share it without depending on the Modular area. The button-bar base class btnbf still refers to it as Belneren.Web.Modular.PageMode everywhere, so it no longer builds against the new location. Every place it uses the mode should point to Belneren.Web.PageMode. Its behaviour must not change: how the mode is stored, when it switches between Add and Edit, and how it reports errors through MsgBox.

Much of btnbf runs on the page mode. PGmode reads and writes ViewState("mode"), and its setter ignores NoSet, so passing NoSet keeps whatever mode is current. On first load with npg=newload, the page goes into Add. MsgBox takes a mode next to the message text. The query routine reports success with message "0021" in Edit and any exception in NoSet. fupdate runs the update branch when the mode is Edit and then the insert branch when it is Add. A failed insert stays in Add so the next save retries it. The delete routine reports errors in NoSet instead of transferring to the blank newload page. Every one of these places fully qualifies the type as Belneren.Web.Modular.PageMode.

The problem is that the enum's namespace is changing. That qualified name will stop resolving, and every reference in this class breaks at once: the property signature, the setter's NoSet test, the newload assignment, the MsgBox parameter, and all the calls in the query, update and delete routines. The same move touches bodyform, which sets btnhandle1.PGmode and calls Msgbox with the qualified name, so it has to be updated alongside. The checkbox value-type renames in Hdb belong to the same cleanup, but they do not touch this class.

I could avoid editing each line by adding an Imports alias. I could also leave a copy of the enum in the Modular namespace. I am choosing neither. A duplicate enum would make two distinct types. PGmode, MsgBox and bodyform would then disagree about which one they use, and comparisons such as the setter's Value <> NoSet test would be comparing across types instead of within one. An alias would hide where the type actually lives. Writing Belneren.Web.PageMode at each site keeps the references explicit, matches how bodyform will spell it, and leaves one type to reason about.

The edge cases are mostly about what must not drift. The Get returns the raw ViewState object and relies on implicit conversion. The summary says an empty ViewState reads as NoSet, which probably depends on NoSet keeping the zero value in the relocated enum; I need to check its underlying values. The order in fupdate matters, Edit first and then Add, because a successful insert is meant to end in Edit. The comment there warns that checking Add first would also run the update. Mode values are stored in ViewState and are probably persisted in view state across postbacks, so pages rendered before the switch may not read back cleanly on their next postback. That is worth a look, but it is outside this class.

Beyond bodyform, I still need to search the project for any other reference to Belneren.Web.Modular.PageMode, in pages, other base classes or generated form code. Calls such as GenerateFormTable in bodyform take btnhandle1.PGmode as an argument. Their parameter types probably need to follow the move too, or they will stop accepting the new type.

A test should pin down the existing behaviour against the new type. A fresh control should read PGmode as NoSet. Setting NoSet after Add should leave the mode at Add. Loading with npg=newload should produce Add. A failed insert should leave Add in place. MsgBox should accept each mode value. Beyond that, a clean build of this class together with bodyform is the main check that no old reference remains.